The converter library no longer builds against the current shared descriptor types. Several enum members it refers to do not exist under those names: string-compare modes, rotation degrees and TIFF compression types. Different parts of the library also use different names for the same rotation value. I want the converter code to compile against the descriptors as they now stand, with every comparison, rotation mapping and compression choice behaving exactly as before. This matters because nothing that depends on the converter can be built or shipped until it compiles.

In this file, the string comparison helper checks `compareType == StringCompareType.ExactMatch` to choose the ordinal comparison path. Two static dictionaries, `rotateDictionary` and `asposeRotateDictionary`, map `RotateDegree` members to the System.Drawing and Aspose `RotateFlipType` values, keyed as `Degree0`, `Degree90`, `Degree180` and `Degree270`. The enums now name these members `StringCompareType.FULL_MATCH` and `RotateDegree.RotateDegree0` through `RotateDegree270`, so the file fails to compile. Other converter files have the same fault. They refer to `InputFileInfo.Types.RotateDegree` as `None`, `NoneRotate`, `Clock`, `Clock180` and `ClockMinus`, which suggests the names drifted over time rather than being set by one rename.

The fix is to use the names the enums actually declare, wherever they are referenced. Adding aliases or a translation layer would only keep the inconsistency alive. Renaming the enum members back would break anything else that already uses the current names. The mapped values stay the same: 0 maps to `RotateNoneFlipNone`, 90 to `Rotate90FlipNone`, 180 to `Rotate180FlipNone` and 270 to `Rotate270FlipNone`, and the ordinal path still applies to the full-match mode. The unqualified `RotateDegree` here is probably the same enum as `InputFileInfo.Types.RotateDegree`, but I still need to check which type it resolves to.

The same pass covers the other files. The JPEG copy shortcut and the degree switch need `RotateDegree0` through `RotateDegree270`. The TIFF switch needs `G3`, `G4` and `LZW`. The `LogWriteAsync` calls in the OCR setup code need to match the logger's current parameter list. That code also has a `RecPDF` using that may no longer resolve; it needs a look. Tests should pin down that each of the four rotation values maps to the expected flip type in both dictionaries, and that the full-match mode still compares ordinally and does not depend on culture.